In the ship-view tutorial, tapping Continue during the build-room step does not reliably cancel the automatic advance that was scheduled earlier. A few seconds later the tutorial tries to move to the generate-command step a second time, even though the player has already gone past it. The same happens in the generate-command step with its move to the unassign-crew step. The finish-construction path has the same gap. Separately, if the room's state machine cannot be found, the build-room step falls into a null reference instead of cleanly ending the tutorial. Each step should advance exactly once.

Today, TutorialSVBuildRoom starts the timed advance with instance.StartCoroutine(instance.changeStateWithDelay("TutorialGenerateCommand", 6.5f, true)). It does this in two places: in Enter, when the room was already bought, and in the update path when the room first enters Construction. The Continue listener then calls instance.StopCoroutine("changeStateWithDelay"). In Unity, stopping by string only affects coroutines that were started by string. This one was started from an IEnumerator, so the stop call most likely does nothing. The delayed ChangeState still fires after the click has already changed state. TutorialGenerateCommand uses the same pattern twice for its 4-second advance to TutorialSVUnassignCrew, so it has the same bug.

The fix is to keep the Coroutine handle that StartCoroutine returns, in a delayedSwitch field on each state, and to stop that handle. I prefer this to starting the coroutine by string name so the name-based stop would work. Starting by name would lose the typed call with its three arguments, and it would still stop every changeStateWithDelay running on instance, not only this state's. A handle ties the cancel to the exact coroutine this state started. Every stop is guarded with a null check, because on some paths Continue can be wired before any delayed switch was started.

There is a third exit I want covered. The branch that saves "FINISHROOM" and calls ChangeState<TutorialGenerateCommand>() does not cancel the pending switch at all. It needs the same guarded stop before it changes state, or the timer would fire a second transition there as well. The handle is only reassigned when a new coroutine starts. If it still refers to a coroutine that has already finished, stopping it should just have no effect, but that is worth confirming while testing.

The rsm null branch in Enter is a separate bug. It calls instance.ChangeState<TutorialDestroy>(), and the existing comment already notes that ChangeState does not return by itself. Enter then goes on to rsm.gameObject.GetComponent<BoxCollider2D>() and throws. The comment even says the following lines "must cope with this path", and they don't. A plain return after the ChangeState is the smallest fix, and I'll update the comment to say why. I should also check whether anything after Enter, such as Exit or update logic, assumes that rsm and boxCollider are set when the state was entered and then immediately left.

A test should pin down three things. First, tapping Continue before the 6.5 s timer, then waiting past it, leads to exactly one transition to TutorialGenerateCommand. Second, the same holds for the FINISHROOM path. Third, in TutorialGenerateCommand, tapping Continue before 4 s leads to a single move to TutorialSVUnassignCrew on both the collect-event path and the direct path. One more case: when no RoomStateMachine is found, Enter should switch to TutorialDestroy without an exception. Letting the timer expire with no tap should still advance exactly once in each case.